The secret-shop test unlocks the shop by calling a controller method directly, so it never checks that a player can reach the unlock through the UI. Drive it the way a player would: tap the secret button, then the panel's unlock button. Also make the thumb assertion stricter.

Right now the test calls c.UnlockingSecretShop(), which skips the secret button and the unlock button on the panel. If either one's wiring breaks, the test still passes. I want it to tap c.SecretBtn with GameFixture.Tap, the same way the other test files are moving from direct handler calls to taps. Then it should let the panel settle for about a second with RunUntil(() => false, 1f) and tap the "UnlockButton" child found under c.secretShopPanel.transform. The confirmation through Yes() and the diamond and ShopType.Secret assertions stay the same.

For the name check, GetComponentInChildren returns only one match and hides how many thumbs exist. GetComponentsInChildren<TravelSecretThumb>().First() fails loudly if no thumb was built, though it still picks the first. That needs System.Linq in the file, which is probably already imported. It is also worth checking that "UnlockButton" is the real child name under the panel.